The two-dimensional bounding box type is named BoundingBox4. The name suggests four dimensions or four components, but the type holds only a Min and a Max point, each a Double2. Anyone reading a geometry helper, a sheet element or the intersection code can misread what it stores. Please give it a name that clearly means a 2D box, used consistently everywhere. Behaviour must not change.

Today the geometry helpers all use BoundingBox4. ToPolyline starts from a default-constructed box and grows it with ExpandToInclude for each point, so an empty list gives the default box. MakeBounds builds the box from a start corner and (x + width, y + height), so a negative size puts the second corner below or left of the first. TransformSegment maps only the two corners. I want all of that to work exactly as before, under the new name Bounds2D. A using alias or a thin subclass would leave two names in circulation, so I am doing a plain rename.

The type also appears in abstract signatures. Every SheetElement override of FillBounds and CollectGeometry has to change with the base: TriangleShape, LineSegment, LineSegment2, NodeGroup, LabelItem, EllipticArc, PointShape, CubicBezier and Glyph. The Intersections methods and ContourFile's GetBounds, Overlaps and SubtractPath need the same change. The type's own declaration, and any other uses, still need a look so nothing still refers to the old name. Tests should confirm that an empty list gives the default box, that MakeBounds with a negative width keeps the inverted corner, and that TransformSegment maps only Min and Max.